The business data-access layer still selects database providers by old, per-product names that no longer line up with the shared core provider set. Each configured data provider type (SQL Server, SQL Compact Edition, and their OLE DB variants) should map onto the core's providers in the same way the cache and DBManager layers do, so every host component talks to the database consistently.

Today the factory switches on Settings.DataProviderType and passes a DataBaseProviders value named after each configuration option: OLEDBSQLServer, MicrosoftSQLCompactEdition, MicrosoftSQLServer and OLEDBSQLCompactEdition. The core provider enumeration is probably now organised by access technology rather than by product, so those four members no longer fit. The cache data-access class and the DBManager tools are moving to the same technology-based values, and this file has to follow so the layers stay aligned. I keep the switch and the configuration enum unchanged and only change what each case passes to CreateProvider: SqlServer for MicrosoftSQLServer, SqlServerCe for MicrosoftSQLCompactEdition, and OleDb for both OLE DB variants.

Folding the two OLE DB cases into one provider should work because the connection string carries the real target. DBManager builds it with a SQLOLEDB.1 or SQL CE OLE DB prefix, though I still need to confirm this layer's _connectionString does the same. The default branch still throws with the ProviderAccessToData resource message. A test should check that each of the four types creates the expected provider kind, that both OLE DB types resolve to OleDb, and that an unmapped value still throws.